The project does not build cleanly. Callers refer to SamplingAccuracy and FFTSize without qualification and use member names the enums do not provide. Separately, assigning to AudioParams' spectrumScale always stores Log, whatever value is given, so scale changes from the UI never take effect. Both need fixing.

Today SamplingAccuracy and FFTSize are declared inside AudioParams. The settings code uses SamplingAccuracy as a bare type name, so those references resolve if the type lives at namespace level. Those callers also use s16Bit and s24Bit, which do not exist. I am moving both enums up into the renbeRen.AudioAnalysis namespace with their members unchanged, so SamplingAccuracy_16Bit keeps the value 0. Adding aliases instead would leave two names for the same thing. Callers then switch to SamplingAccuracy_16Bit and SamplingAccuracy_24Bit. Any code that still qualifies these enums as AudioParams.SamplingAccuracy or AudioParams.FFTSize needs a check.

The spectrumScale setter throws away its value and always assigns SpectrumScale.Log. I am making it store value instead. Related code also stops using SpectrumScale.Scale_Linear, OctaveScale.None and RTAMode.SPECTRUM and compares against SpectrumScale.Log and RTAMode.Spectrum, so those call sites need updating too. A test should set a non-Log scale and read the same scale back.